The background worker classes in the queue engine are hard to read because many of their fields and locals have meaningless names. The thread and its running flag carry a "tmp" prefix although they live for the whole service lifetime, caught exceptions are numbered, and strings are called str and str2. Please give these identifiers descriptive names in AutoCreateYYTime, and apply the same cleanup to the sibling worker classes and the service host setup, so the code explains itself. Runtime behaviour must not change at all: same scheduling, same logging, same start/stop semantics.

AutoCreateYYTime is a static worker. Start takes lckThread, throws ExSys("Thread is running!") if the running flag is already set, otherwise sets it, logs, and launches an STA background thread on CB_Thread. Stop checks the flag under the same lock, logs, then calls Abort and Join on the thread. CB_Thread's finally clears the flag under the lock. IsRunning reports the flag ANDed with IsAlive. Dowork reads MorningStartTime from app settings and, for every queue server type with auto-YY enabled, walks days 1 through 30 ahead. For each date with no existing YY time entries it calls Savequeueyytimesbydate, passing 0 for weekdays and 1 for Saturday or Sunday.

The logic is fine. The names are the problem. tmpThread and tmpThreadRunning are not temporary: they hold the one long-lived worker and its state. exception2 implies an exception1 that the method doesn't have. In Dowork, str is the morning start time and str2 is the weekday name, and you only learn that by tracing where they come from. It is unclear why they were named this way, but the fix is just renaming. I'll use workerThread, workerRunning, exception, morningStartTime and dayOfWeek. The same pattern appears in AutoProcess_Remove2His and AutoBackTransferRecord, plus generic names like item and behavior2 in the service host setup, so I'll rename those together. That keeps the worker classes consistent with each other.

I'm tempted to go further. The weekend check compares DayOfWeek.ToString() against "Saturday" and "Sunday", and could compare the enum directly. The two branches of the if could also collapse into one call with a computed flag. Start and Stop could move to a shared base helper. I'm leaving all of that alone. Each of those changes real code paths, and this task is meant to be a rename with zero behavioural risk that reviewers can verify at a glance. Any restructuring deserves its own change where behaviour differences can be judged on their own.

There are edge cases even in a rename. Changing exception2 to exception inside CB_Thread must not collide with another variable of that name in an enclosing scope of the same method. Start and Stop already use exception in their own catch blocks, but those are separate methods, so that's fine. Still, the rest of CB_Thread needs a look to confirm nothing else there is called exception. The local lckThread in the finally and lock blocks shadows the static field of the same name. It is odd but works, and I won't touch it here, so the new names must not clash with it either. All the fields are private, so no external caller can break. IsRunning is the public surface, and its name stays.

The other worker classes need the identical field renames in every place they are read or written. Any miss fails to compile, so the build is a reliable guard. The service host hunk renames locals inside the behavior setup, and the shutdown code's flag local gets the same treatment. I should grep the remaining engine files for tmpThread to make sure no reference is left behind.

Verification should pin down that nothing observable moved. The project must compile cleanly. Calling Start twice should still throw "Thread is running!". Stop on an idle worker should still return quietly. IsRunning should go true after Start and false after Stop. Running Dowork against a test store should still create entries for days 1 to 30 ahead, flagged 0 on weekdays and 1 on weekends, only where none exist, using the configured MorningStartTime and the type's AutoYYCount.